Pressing F1 on the bank-account control, the dashboard and several dialogs should open the matching help topic. The help IDs are being renamed to the new topic names. The annotations namespace is also being moved into Lib. These controls still use the old names and namespace, so they no longer line up and need updating.

Today the bank-account control's ShowHelp calls Hilfe.Show with HilfeId.Bus_Bankkonto. It also pulls its NotNull attribute from WpfControls.Annotations. The help IDs are being renamed, and the Bankkonto entry loses its Bus_ prefix. The JetBrains-style annotations are moving to Lib.Annotations so Lib and WpfControls can share one copy. After that, the old identifiers stop matching. The fix is to switch the help call to HilfeId.Bankkonto and swap the using to Lib.Annotations. The [NotNull] on the KeyDown handler should then resolve unchanged. I'll also drop the using for Lib.Controls, which this file probably no longer needs; I'll check that it still compiles.

Other call sites need the same treatment. The dashboard moves to HilfeId.CockpitDashboard, and the income-booking dialog moves to BuchenEinnahmen. New dialogs should use Lib.Annotations from the start. A quick check is that F1 on the bank-account control opens the Bankkonto help topic, not an empty or missing page.